When a message marked outgoing-only is dispatched, it stays pending until a reply, a reset or a disconnect clears it. A reply never comes for these messages, so following messages can be held back indefinitely. After an outgoing-only message is sent, the next queued message should go out once a short delay has passed.

Right now the dispatch path stores the message in PendingDispatchedMessage and records its send time. For normal messages it starts a response timer based on msg.ResponseTimeout. For outgoing-only messages it only logs "Message is outgoing only." and starts nothing. The comment says such a message stays pending until a reply, a reset or a disconnect. By definition no reply comes, so in practice the pending slot stays full until a reset or disconnect. That probably stalls the rest of the queue.

The code already has a follow-on message delay timer, so I will reuse it. In the outgoing-only branch I call StartFollowonMessageDelayTimer with IOMessageOutgoingOnlyDelay. I prefer this to faking a response timeout, because a timeout would likely take the timeout/failure path. It also gives a short pause between back-to-back writes, which the device may need. I need to check two things. First, that the follow-on timer's expiry really clears the pending message and dispatches the next one. Second, that starting it while LOCK_PendingDispatchedMessage is held is fine. I also update the comment so it matches the new behaviour. A test should send an outgoing-only message followed by a normal one. It should check that the second is dispatched after roughly the configured delay, without any reply, reset or disconnect.